The shared data-access helpers in `Utils` are moving to a new, shorter set of entry points. The old reader, insert, update and delete method names are going away. This model file still calls `ExecSQLReaderAsync`, `ExecInsertReaderAsync`, `ExecUpdateReaderAsync` and `ExecDeleteAsync`, so it will not build against the new `Utils`. Every call site here needs to use the replacement helpers. The SQL sent, the validation and the returned DTOs must stay exactly as they are, so `BackupContact` and `CallType` keep working while the rest of the Models code is moved over.

The file has two model areas. For `BackupContact`, an insert checks the cell phone and email text, then runs an `INSERT ... OUTPUT Inserted.*` through the reader helper and maps the row with `DTO.BackupContact`. There are also three paged selects built from `Models.BackupContact.ALL`: one plain, one with a WHERE and ORDER BY, and one with a raw filter suffix. For `CallType`, the insert passes table, field list, insert list, values and a where clause to `ExecInsertReaderAsync`. The delete passes table and where clause to `ExecDeleteAsync` and returns the affected count. The update compares each field with the source object, returns null when `Values` is empty, and otherwise calls `ExecUpdateReaderAsync`. A single-row select goes through `ALL(nEntryID)`.

The need comes from the `Utils` surface being replaced. Other model files move their `Utils.GetReaderAsync` calls to `Utils.V`, so plain "run SQL, give me a reader" calls now share one helper name. Here that means `ExecSQLReaderAsync` becomes `V`. The insert, update and delete helpers get their own short names: `I`, `K` and `M`. Separately, the other files now reference `Sessions` through `ErpWeb.Services.Models` instead of `MyCode`. That shift is part of the same move, but this file does not touch `Sessions` in the parts I am editing.

I could keep the old names alive as forwarding wrappers in `Utils` and leave this file alone. The rest of the Models code is being pointed straight at the new names, though, and a second set of aliases would keep two names for each operation around indefinitely. So I rename at the call sites and change nothing else. The arguments stay the same in order and meaning. `I` takes table, fields, insert, values and where. `K` takes table, values and where. `M` takes table and where and gives back an int. I still need to open `Utils` and confirm those signatures line up, especially that `M` returns an int count as `ExecDeleteAsync` did.

The subtle part is making sure nothing behaves differently. All the string building stays byte-for-byte the same: the `"null"` comparisons, `SingleQuotesExceptNull`, `Where.Substring(5).Replace(" OR ", " AND ")`, `Fields.Substring(2)` and `Values.Substring(2)`. The early `return null` when no field changed must still happen before any call to `K`, so an unchanged object issues no UPDATE. One thing needs a look. `V` now stands in both for `ExecSQLReaderAsync` here and for `GetReaderAsync` elsewhere. If those two differed in connection or command behaviour, for example in how the reader closes its connection, merging them could quietly change how `DTO.BackupContact` and `DTO.CallType` consume the reader. I want to read `V` to be sure it hands back an open `SqlDataReader` the same way.

Beyond this file, every other model and generated file that calls the old helper names has to move in the same pass, or the build stays broken. A project-wide search for `ExecSQLReaderAsync`, `ExecInsertReaderAsync`, `ExecUpdateReaderAsync`, `ExecDeleteAsync`, `GetReaderAsync` and `MyCode.Sessions` should come back empty afterwards.

Tests should pin down behaviour, not names. Inserting a `BackupContact` should return one DTO whose `EntryID`, `DateAdded` and other output columns are filled. Each paged select should return the expected page, including the WHERE/ORDER BY and filter variants. A `CallType` insert, update and delete should round-trip, and the delete should return the affected row count. An update with no changed fields should return null and not reach the database.